Several internal interop types have names that misstate what they hold, and this makes the vector and string code hard to read and easy to misuse. The string type behind ship call signs, module names and dialog text fields is named as if it wrapped a handle. The vector of INI sections is called a range. The vector elements are called resource blocks, though they are strings. The two empty allocators are described as copy-only values or handles. I want every one of these to carry a name that says what it is, in the code and in the tests, with no change in memory layout or behaviour.

Today `SetCallSign` takes an `ATL.HandleWrapper*` and copies it into `CShip::_sName` with `CopyStringHandle`. The same `HandleWrapper` type appears as `_sName` in `CSharedMemory`, as `_sModuleName` in `CDllIsolationWrapperBase`, and as every `DDX_Text`/`DDV_MaxChars` target in the dialog exchange code. All of these are strings. In another file the type is used under two aliases, `HandleWrapper` and `SignString`, and `ParseBaudRate` and `ParseDataBits` cast one to the other before calling `GetString`. The vector code has the same problem. `EntryPair` stores `ResourceBlock*` pointers, and `AllocateEntries` sizes them at 28 bytes each. `CopyConstructEntries` forwards to `CopyConstructStrings`, which makes clear the elements are strings. The type documented as "vector<CIniFile::section>, laid out as EntryVector" is named `std.Range`.

The cause is naming alone. The allocator structs `CopyOnlyValue` and `CopyOnlyHandle` are empty, and their comments talk about a value with no state and a handle that is not duplicated. For the section allocator no handle exists. These names push a reader toward ownership or resource semantics that the code does not have.

One option the code already offers is to add more `using` aliases, as `SignString` does, and leave the underlying names alone. I am not doing that. Aliases multiply the names for one type, and the cast between `SignString*` and `HandleWrapper*` shows how quickly they create confusion. Instead I rename the types themselves: `ATL.CStringT`, `std.basic_string`, `std.SectionVector`, `std.StringAllocator` and `std.SectionAllocator`. I also drop the two aliases in favour of one `CStringT` alias, and the casts in the parse functions then go away. While I am in the allocator structs, I rename the `CopyFrom` parameters from `e, f` to `self, other` and add short summaries saying which vector each allocator serves.

This must stay a pure rename. The field offsets in `EntryPair`, `SectionVector`, `CShip` and the other structs stay as they are, and so do the struct sizes. The element stride stays 28 for entries and 72 for sections. Pointer arithmetic such as `_Dest + (_Last - _First)` in `CopyEntriesForward` depends on the element type's size, so I will check that the size of the renamed `basic_string` is still 28. If it were not, every index and copy would drift. The logic stays untouched, including the `_Pos >= count` check in `GetSectionAt`, the half-open ranges in `DestroyEntryRange` and `DestroySectionRange`, and the shrink/grow branches of the assignment routine.

The rename reaches beyond this file. It affects the struct declarations, `AllocateEntries`, `AllocateSections` and `CopyConstructEntries`, the `EntryIterator` and `EntryBufferHolder` fields, and the dialog DDX code. It also reaches test code, such as the `AddString` call in `Part006Tests` that casts a slot to the string type. Other files probably still refer to the old names too. I will search the whole project for `HandleWrapper`, `ResourceBlock`, `CopyOnlyValue`, `CopyOnlyHandle` and `std.Range` so that nothing is left behind.

Tests should show that behaviour has not changed. `GetSectionAt` must reject a position equal to the count. `CopyEntriesForward` must return `_Dest + n`, and `CopyEntriesBackward` must return the end minus n. Assigning a shorter vector over a longer one must destroy the tail. Assigning within capacity must assign the live entries and construct the rest. Setting a call sign must store the text in `_sName`, and the baud and data-bit parsers must still read their strings correctly without the cast.